The copy constructors that duplicate menu item and enum item lists cast every element to CTLO before copying it. Since the copy operations probably now return CTLO directly, these casts are noise and can hide type mistakes. Copying should read plainly and stay type-checked by the compiler.

When a menu is copied, the code fills new _menuTloItems and _menuQualifiers arrays. For each item it casts src._menuTloItems[i] into a local CTLO and calls GetCopiedRef on that local. The enum copy does the same for _CTLOenumItems, which is allocated as a CTLO array, so the cast there already does nothing. A related copy of _TLOTimeVar also casts the results of GetCopiedRef and Copy back to CTLO. This suggests those methods probably return CTLO now, so every cast is redundant. I'll call GetCopiedRef straight on the source element and drop the temporaries. I won't add an "as" check, because the element type is already fixed.

Behaviour should stay the same. A null element still throws when GetCopiedRef is called, as it does today, and the qualifier copy is untouched. I still need to check that _menuTloItems is declared with a CTLO element type. If it isn't, removing the cast won't compile. A test should copy a menu and an enum and check that the array lengths match, that each item equals the source's GetCopiedRef result, and that the qualifiers come across unchanged.